The sync dialog's client drop-down does not show client names; each entry should read as the client's name. The app side also needs to set a client's Id and Name itself, which only the library can do today. Users have to be able to tell clients apart when syncing.

Client in NordeRia.Library.Hub does not override ToString. Any control that shows it without a display path probably renders the type name, so every entry in the sync dialog's drop-down looks the same. Id and Name have internal setters, so only the library assembly can fill them. The dialog side probably has to build or adjust Client instances itself, which means those two setters need to be public. RobotId and ClientName can keep their internal setters.

I could set a DisplayMemberPath on the combo box instead. Overriding ToString to return Name fixes the display wherever a Client ends up as text, and a comment can note that the sync drop-down depends on it. One edge case: if Name is null, ToString returns null and the entry shows blank. I also add a using for NordeRia.Library.Legacy. I still need to check what in the file relies on it. A test should pin down that ToString equals Name and that Id and Name can be set from outside the library.